The file analysis tests build their own pieces by hand. They create a BlendFileInspectionService as a class field, and they create a BlendFileInspectionCache pointed at an ad hoc "Inspections" folder inside a throwaway TestFolder. This is not how the running program wires things up, so the tests can pass while the real runtime is configured differently, for example with a different cache location. The analysis tests should exercise the inspection service and cache that the application runtime actually provides, and all data should still stay in a temporary folder. The search and asset indexing tests should follow the same approach.

Today FileAnalysisTests holds a private BlendFileInspectionService field. Each test makes its own TestFolder, and the first test builds a BlendFileInspectionCache on folder.PathOf("Inspections"). That path is arbitrary. The runtime probably puts its cache under the app paths' inspection cache root, so the test checks a configuration nobody ships. The search and asset indexing tests repeat the same hand assembly, and some of them carry comments saying they build things "as BlendDockRuntime builds them". That kind of promise quietly drifts.

I'll lean on a shared TestServices helper. It wraps a BlendDockRuntime created over AppPaths.Create(folder, forcePortable: true) and loads its plan the way the program does at start. Each test calls `await TestServices.StartAsync()`. The first test then takes FileInspections and FileInspectionCache from data.Runtime and copies the scene into data.Folder.Root. The missing-link check still compares ResolvedPath with a path inside the test folder, so it now uses data.Folder.PathOf("rocks.blend"). I'm dropping the class field because a service shared across tests but living outside a runtime is exactly the duplication I want gone.

The alternative I'm rejecting is keeping the manual construction and just fixing the cache path to match AppPaths. That still duplicates the runtime's wiring and drifts the next time it changes. Using the real runtime means the tests must still dispose of the folder, which `using var data` handles. In the negative test, the invalid "notes.blend" must still be written under the test folder. It should still throw BlenderInspectionException with "not supported", now through data.Runtime.FileInspections. The other assertions stay the same: scene "Scene" with 4 objects, the missing library and the missing "crate_albedo" image, and a cached snapshot that counts as current until the file changes. SearchIndexTests and AssetIndexingTests move over the same way, with SearchIndexTests becoming an IAsyncLifetime that holds a TestServices.